DoubleDouble multiplication and division lose their extra precision. A product keeps only the rounded double, so its Low part ends up wrong, and dividing 1 by 3 leaves nothing beyond the plain double. The type exists to carry that extra precision, so both operations should return a correct low part.

In the multiply, `tt = highReal_b * highReal_a` is assigned straight to `highReal_res`. So `tt - highReal_res` is always zero, and the rounding error of the high product never reaches `e`. Only the cross terms and the low-by-low term are added. The divide has the same flaw in its correction step. `ahi - bhi * c` rounds `bhi * c` first, and because `c` is the nearest quotient, that difference usually rounds to 0, so `e` carries almost none of the true remainder. I will compute both terms with `System.Math.FusedMultiplyAdd`. `fma(highReal_b, highReal_a, -highReal_res)` gives the exact error of the product, and `fma(-bhi, c, ahi)` gives the exact remainder. I prefer this to a Dekker-style split of the operands into halves because it is shorter and exact with a single rounding.

The tests should pin concrete values. Squaring 1 + 2^-30 should give a high part of 1 + 2^-29 and a low part of 2^-60. One divided by three should equal 1.0/3.0 in its high part, with a low part near 1/(3·2^54). Non-finite operands probably still give NaN in `e`, as before; I will check that this is acceptable.